The zoom camera only accepts whole numbers for its scale, angle and zoom-point settings, both start and end values. That prevents fine adjustments such as a 150.5% scale, a 12.5° tilt or a zoom point at a half-unit offset, and makes small, smooth effects hard to author. Callers and the inspector should be able to supply fractional values and have the camera honour them exactly, both when snapping instantly and when interpolating over time.

In ZoomCamera, ToScale is explicitly cast to float wherever it is used, and the start values together with ToAngle and ToZoomX/Y are cast to float in the interpolation. That happens in the instant branch when targetTime is 0, in the completion branch once time reaches CompleteTime, and in the linear interpolation driven by rate = time / CompleteTime. The casts suggest these fields are probably declared as integers. So whatever fractional value a designer or script wants is lost before it reaches the camera math. The arithmetic itself is already float.

The fix is to declare those fields as float rather than add rounding or a separate fractional-offset field. With float fields the casts become redundant, so I drop them and the expressions read as plain float arithmetic. The results stay the same for any value that is a whole number, because an int converted to float gives the same value. The scale still divides by 100f and the position is still negated, so the zoom point ends up centred.

Beyond this file, the field declarations have to change. Every call site that assigns these fields probably passes ints today. Those still compile by implicit widening, but any code that reads them back into an int will break and needs a look. Serialized scenes or prefabs storing integer values should deserialize into float fields, but I still want to check that. A test should show that fractional inputs are used without truncation in the instant, mid-transition and completed states. It should also show that integer inputs give the same transforms as before.